When I add a participant, or update one whose row is not the first in the grid, saving still asks the W-03 draft question about the entry I just saved. After an update, the first row ends up loaded and selected instead of the participant I was working on. Saving should ask nothing, and the edited participant should stay loaded and selected.

Both the add and the update paths persist and then call RefreshParticipantViews. That call rebuilds gridParticipants, and when the form is shown the way the dashboard shows it, the rebuild selects the first row. The selection-change handling treats this like a user picking that row. It sees the unsaved-looking draft, because W1805MarkParticipantDraftClean runs only afterwards, so it asks the W-03 question and loads the first row. I wrap the refresh in the existing w1805SelectionGuard flag, set inside try/finally so it is always cleared. That is simpler than calling the clean-mark before refreshing, which would still let the first row be loaded.

Updating needs one more step. Before refreshing, I note the id of the selected grid row, or selectedParticipantId if no row is selected. After the rebuild, still under the guard, I reselect the row whose Id cell matches that id, using an ordinal comparison. Adding only needs the guard, since the fields are cleared right after. The test shows the host first, enters three participants, and selects row 2 of the grid. It then edits a series value and calls UpdateParticipant. It asserts that no message starting "In W-03" appears, that the current selectedParticipantId still resolves to Conrad, and that row 2 is selected.